On the tracking page, hardware barcode scans are not tied to whether the page is actually on screen. The page's view model should receive scans only while the page is shown, and stop receiving them once the page is left or covered, so that scans are not missed or handled by a hidden page.

Right now the tracking page's code-behind only calls InitializeComponent in its constructor. Nothing tells its view model when the page appears or disappears. The shared ViewModelBase_BarcodeReader base probably hooks and unhooks the hardware scanner through OnPageAppear and OnPageDissapear (that spelling is what the base uses). Because this page never calls either one, its view model is either never subscribed or never released.

I'll override OnAppearing and OnDisappearing and call base first in each. Then I forward to those two methods, but only when BindingContext is a ViewModelBase_BarcodeReader. That keeps the page from breaking if the context is missing or is some other type. I'll put this in the page's lifecycle rather than in the view model's constructor because the subscription has to follow visibility, including navigating away and coming back. I still need to check that repeated appear/disappear pairs don't double-subscribe inside the base. A test should pin down that scans reach the view model only between appear and disappear.